The QC legacy Vbus step test is hard to follow because its locals carry names like d1, d2, d3, d4, num1, num3 and averageValue1. Nothing says which value is the 5 V reading, which is the reading after the D+ raise, which is the reading after the D- drop, or which pair is the waveform capture window. The second QC test reuses d1 and d2 with a different meaning. Please give these variables names that say what they hold, so the pass/fail logic can be reviewed. Results, messages and captures must stay exactly as they are.

The first test method declares d1 and d2 at the top as 0.0. Inside the D- branch they become the start and stop of a 200 ms window centred on the last D- Pulse03, and after the try block they feed the second Capture_WaveformImg call. Further in, d3 and d4 are only out-parameters that each GetAverageValue call fills and nothing reads. I take them to be the min and max over the averaging window. averageValue1 is Vbus averaged 60 ms after the cc1Pulses message, checked against 4.75–5.5 V. num1 is Vbus 250 ms after the last D+ Pulse03, checked against 10.8–11.8 V. num3 is Vbus 200 ms after the last D- Pulse03, checked against 10–11 V.

The problem is readability. The delta expressions, Math.Abs(num1 - averageValue1) and Math.Abs(num3 - num1), are the heart of the pass/fail decision, but the reader has to trace every name back to its assignment to know which step is being compared. The name d1 is worse still. It is a capture time in the first method, while the second method declares its own d1 and d2 as GetAverageValue out-params. The same name means two unrelated things within one file.

I'll rename by meaning. averageValue1 becomes vbusBeforeSteps, num1 becomes vbusAfterRaise and num3 becomes vbusAfterDrop. The outer d1 and d2 become captureStartTime and captureStopTime. d3 and d4, and the second method's d1 and d2, become minValue and maxValue. Using the same out-param names in both methods makes it obvious that they are the same kind of throwaway output. I'm not restructuring anything. One alternative the code seems to invite is dropping the unused out-params or folding the repeated GetAverageValue calls into a helper, but that changes the shape of the code, and this pass should be a plain rename. The same kind of cleanup is going into other files in the module, where names such as b, temp, str1 and msg2 are being replaced. Keeping every change a pure rename keeps review easy.

Edge cases come down to preserving scope and initial values. vbusAfterRaise must stay declared at 0.0 before the D+ ValidatePulses check, because when D+ validation fails or the pulses are missing, the "Delta Step 5to 11V" description and the D- comparison are still taken against 0. The comments describe that behaviour, and the rename must not move the declaration. captureStartTime and captureStopTime must stay at method scope so the capture after the try block still sees them. minValue and maxValue in the first method sit inside the ValidateDatalines block, and the new names must not clash with anything in the enclosing scopes. I'll check that the compiler agrees. dStartCaptime_Sec and dStopCaptime_Sec keep their names.

Nothing outside this file depends on these locals, so no callers change. The strings passed to UpdateTestDesc, the thresholds (4.75, 5.5, 10.8, 11.8, 10.0, 11.0, 0.5, 9.9, 12.1), the channel numbers and the time offsets all stay as they are. Only identifiers change. The existing comments that explain the thresholds still apply, so they can stay put. They now read more naturally next to the descriptive names.

A test should pin down that behaviour is identical. For the same captured data, the first method should give the same result enum and the same description text for the Vbus, D+ and D- sub-results, including the case where D+ validation fails and the deltas are taken against 0. Both waveform captures should use the same start and stop times, including 0.0 and 0.0 when the last D- pulses are missing. The second method's CC1/CC2 and 11 V checks should report the same outcomes as before.